In the second-order Butterworth filter used by `Filtrer`, the coefficient that weights the previous output is called `b2`. In the usual biquad notation, `b` names feed-forward terms and `a` names feedback terms, so the code reads as if it had three feed-forward weights. A comment has to explain the mismatch. The name should follow the usual convention so that the formula can be checked against the textbook form without a note. The filter's output must stay exactly the same.

Today `Filtrer` computes b0, b1, b2 and a2 from w, c and q. The value stored in `b2`, which is −2·cos(w)/a0, is really the feedback weight applied to the previous output o1. The third feed-forward weight is taken from b0, because the two are equal for both the low-pass and high-pass forms. The only thing wrong is naming. Feedback terms are normally a1 and a2, so `b2` looks like a feed-forward coefficient. The comment above the coefficients and the one inside the loop both carry that confusion. I am renaming `b2` to `a1`, both where it is declared and where it is used in the recursion. I am also trimming the comment so it no longer excuses the name and only says what q is and that b0 is reused. I considered adding a real b2 equal to b0. That would be more explicit, but it adds a variable for no gain, and the existing comment already explains why b0 is reused.

The arithmetic stays the same: same expressions, same order of terms, same state updates of p1, p2, o1 and o2. The output should therefore match bit for bit. A test could run a fixed signal through both the low-pass and high-pass paths before and after the rename and compare the arrays exactly. A parallel `Filtrer` in another file is getting the same treatment, so the two will read alike.